The balance check's Read method returns a three-element string array, but the local holding it is called strArray, which says nothing about its contents. Maintainers want the name to show that it holds the server's reply, so the method is easier to read. Behaviour must not change.

Read creates a three-slot string array and calls MyWebRequest.makeWebRequest with Settings.Balance. It then fills the slots from the response document in this order: resultcode, resultmessage and credits. If anything throws, the catch logs it under "checklogin read" on at least one path, and the method returns the array either way. The name strArray only states the type. I rename it to reply because every slot comes from the server's response item, and callers use it as that reply.

This is a pure rename inside the method. Every use stays in Read, so no other code needs to change. The public signature string[] Read() stays the same, and so do the array size and the slot order. Slots that were never assigned are still returned as null when a failure happens partway. No new test is needed, but any existing check that the three slots come back in order and that the method returns after an exception should still pass.